Zendesk settings and the agent connection don't respect the admin's store scope: a store can't override values like subdomain, and disconnecting in one store's scope shouldn't remove another store's connection. Store-level overrides and per-store connect/disconnect are needed, and existing admin tests must keep working.

Making settings and the connection store-aware changes how a connection comes into being, so every test that relies on "being connected" needs one consistent way to get there. The log-page test now produces extra log rows by calling /zendesk/agent/ping twice through the raw client. That ties it to one endpoint and one way of connecting, which may no longer match how a connection is set up per store. I'd rather it call a shared host helper, ConnectAsync, so the connection steps live in one place and both test classes use them.

The helper still needs a look: it has to leave at least two log rows, because the test then takes two ids from LogList and posts them to DeleteSelected. The new settings test should pin down several things. A store-scoped save leaves the default Subdomain as "demo" and shows "limited" on the page. Unticking the override drops the store value back to "demo". Connecting in store 2 records ConnectedUserEmail for that store. Disconnecting clears only store 2's subdomain, and the default scope still shows "Connected as Demo Admin".